A weekly plan task set to repeat on several days, such as Monday and Wednesday, loses its days when it passes between the web API and the app: it arrives with no weekdays at all, or only a fallback. Any combination of weekdays a task carries should survive the trip in both directions unchanged, so recurring visits show up on the right days.

TaskMapper currently converts WeekDays the same way as the other enums: ByName, with WeekDays.None as the fallback toward the app and default(MH_WeekDays) toward the API. Pairing by name suits a single value, but a task's days are a set of flags. A combined value has no single member name, so it probably misses the lookup and falls back to None, which wipes out the schedule. The name-based pairing is the cause, not the values themselves.

Both enums use the same bit for each weekday, so I convert through int in both directions: (WeekDays)(int)task.WeekDays and (MH_WeekDays)(int)task.WeekDays. Every bit carries over and none are dropped. I do not try to split the flags and map each name on its own, because that only adds work and can still lose data when bits already match. The catch is that the cast depends on the two bit layouts staying equal, so I note that in the class summary. A bit that only one side knows would pass through silently. RecurrenceType and WeekOfMonth stay name-paired. Tests should round-trip a multi-day set, a single day, and None in both directions and get the same bits back.